Runtime reset does not build because of how its cleanup call passes the ordered release steps. Reset must build again and keep its behaviour. The network callbacks are detached first. Each named service is then released in the same order. A failing step is logged and does not stop the steps after it.

Reset calls a cleanup helper with three kinds of argument. First comes a lambda that clears the `_network` callbacks. Next come the named release steps as loose tuples, from "island services" through "combat effects". Last comes an error callback that logs "Beyond <label> cleanup failed; remaining releases continue." The loose tuples cannot bind here. A params parameter has to be last, and the error callback follows them. The helper probably expects a real collection of (name, action) pairs. Several tuple elements are bare method groups, such as ResetPov6Island, BeyondTravelScreen.Reset and BeyondCombatEffects.Reset. These need a target type before they convert to Action, so a plain tuple literal gives them none.

I'll pass the steps as an explicitly typed array of (string Name, Action Release). The element type then gives each method group its Action target, and the argument matches the collection the helper probably wants. I keep the entries and their order as they are, because teardown order matters. The map, priest, realm, host, client and world objects are disposed after the island and screen state. I should still check the helper's signature to confirm that it takes this array. A test should check that the steps run in the listed order after the network detach, and that a step that throws is logged while the later steps still run.